In the cycle graph, the X axis is locked to a fixed range, and nothing ever sets that range to match the data. Plotted cycles can therefore fall outside the visible area or sit in an unsuitable span. The X axis should fit the plotted cycles on every draw. A user zoom or pan should still hold until the next draw.

The X axis setup applies the label format, minor grid visibility, scale type, inversion and visibility from the format. Between the scale type and the inversion, it sets scGraph.XAxes[0].Mode to AxisMode.Fixed on the stated belief that the X axis is fixed and not autoscaled. As far as I can tell, no code ever assigns an X range, so a fixed axis keeps whatever default range it starts with. Cycle data that falls outside that range is cut off or squeezed. I could compute and set the range from the data myself. Letting the control autoscale is simpler, and AutoScaleLoose gives rounded bounds, which suits cycle numbers.

I am leaving the Y axis alone; ApplyYAxis keeps its mode as it is. A zoom or pan on the graph probably switches the axis to fixed until the next draw, which is acceptable, and the comment should say so. The new toolbar entry that opens CycleGraphForm makes this path reachable, so tests should pin down that after a draw the X axis mode is autoscale and the plotted cycles lie within the axis range.